This file's code is hard to read in two places. A local variable holds the application type and is read once, only to test it against 0. A method parameter is named m_3DDriveUrl, which looks like a member field. I want both cleaned up so the code reads clearly, with no change in behaviour. Other share and open-dialog code needs the same tidy-up.

In GetNecessaryURLs, SwAddin.SwApp.ApplicationType is stored in appType and then compared against 0 on the next line to set isDesktopSWApp. That intermediate variable adds nothing, so I fold the property read straight into the comparison. The condition and the 0 test stay exactly as they are. Get3DDriveFolderPathAsync takes a parameter called m_3DDriveUrl. The m_ prefix suggests a member field, which is misleading for a static method argument. I rename it to driveUrl and update its one use, where the request URL is built from driveUrl, the bos path, the folder ID and the tenant query.

Renaming a parameter can break callers that pass it by name. I need to check whether any caller passes m_3DDriveUrl as a named argument, because those calls have to change too. The walk up the folder parents and the early-exit behaviour keep the same logic. I am doing matching renames and inlining in the share dialog and the open-dialog controls. This is a pure refactor, so existing tests of the folder-path building and the desktop/non-desktop URL choice should pass unchanged, and no new test is needed.